The fifth member of each party never gets their own avatar data. Asking for the avatar of party order 5 in party 1 or party 2 always returns the generic template. It should return that member's actual info, just as orders 1–4 already do.

GetAvatarInfo(partyNum, partyOrder) turns the position into a kind string through GetAvatarKind. It then looks up the member in a switch with cases from "avatar11" through "avatar14" and from "avatar21" through "avatar24". The existing comment admits the gap: "avatar15" and "avatar25" have no case. So order 5 never finds a member and falls back to the template. The fix is to add those two cases, calling dbMember.GetMember(1, 5) and GetMember(2, 5) in the same way as the others. A table-driven rewrite that parses the numbers out of the kind string would be less repetitive. I'm keeping the explicit switch so the change stays small and matches the style around it.

The comment also needs to change to say only that kinds with no member resolve to the template. I should still check that dbMember actually holds order-5 entries. If GetMember returns null for them, the fallback probably still applies. A test should confirm that order 5 in both parties now returns member-specific info, and that an unknown kind still gives the template.